The tree controller keeps three maps from each tree to its view models. Two of them have plural names, `_treeViewModels` and `_treePropertiesGeneralViewModels`. The third is called `_treePropertiesDebrisViewModel`, in the singular. That is misleading, because it holds one debris properties view model per tree, not a single one. It also nearly collides with the local variable `treePropertiesDebrisViewModel` that is added to it. The field should get a plural name like its siblings, with no change in behaviour. This is part of a wider pass to tidy names and typos across the controllers.

Today the controller holds three dictionaries keyed by `Tree`. `_treeViewModels` and `_treePropertiesGeneralViewModels` have plural names. The debris one is `_treePropertiesDebrisViewModel`, singular, even though it is a `Dictionary<Tree, TreePropertiesDebrisViewModel>` just like the others. `TreesCollectionChanged` uses all three the same way. On Add it builds the view models and puts each tree into each map; the comment notes that `Dictionary.Add` throws if the same tree arrives twice. On Remove it first takes the entries out of `_standController.ViewModelList` and then removes the keys. On Reset it loops over the keys to drop the view models from `ViewModelList`, and clears the maps only after the loop.

The need is readability, not a bug. In the Add branch, the line that puts the debris view model into the map reads `_treePropertiesDebrisViewModel.Add(tree, treePropertiesDebrisViewModel)`. The field and the local differ only by the leading underscore. That is easy to misread and easy to mistype. Renaming the field to `_treePropertiesDebrisViewModels` makes it match its siblings and sets it clearly apart from the local. The other controllers are getting the same kind of cleanup: `stateChoice` becomes `rotationEvent`, `InitalizeValidStates` becomes `InitializeValidStates`, and a stray double semicolon goes away.

I could instead rename the local variable. But the local is correctly singular, since it holds one view model for the tree being added. The field is the name that is wrong. Renaming the field also lines it up with the existing plural convention, so that is the right place to fix it.

Every use has to change: the declaration, the constructor assignment, the Add, the indexer lookups in Remove and Reset, the `Remove(tree)` call and the `Clear()` call. I should check that nothing else refers to the old name. Since the field is `private readonly`, it probably cannot be used outside this class, but a search is cheap. The order of operations stays exactly as it is. Lookups still happen before the keys are removed. Clearing still happens after the loop over `Keys`. Replace and Move still fall to the default branch, which the comment says throws `NotSupportedException`.

There is no new behaviour to test, so the aim is to show nothing moved. Existing tests, if there are any, should add trees to `_standController.Stand.Trees`, remove some, and reset the collection. They should then check that the debris properties view model appears in and leaves `ViewModelList` in step with the tree and general view models, and that the tree list is empty after a Reset. A clean compile already shows that every reference was updated.